Login has two gaps. When the check just before it fails, which is probably a connectivity check, login continues without telling the user anything. Instead the user should see the localized "no connection" message and the login should stop. Also, a user whose private key is stored as "DEFAULTACCOUNT" should get the same default configuration value that "DEFAULT" already gets.

In the login flow, an inner if block handles its own failure cases by returning early. It has no else. When its condition is false, execution falls through, and the user gets no feedback. Judging from the message I want to show, that condition is probably whether a connection is available. I'll add an else that invokes LoginErrorMessageReceived with LocalizationUtility.GetLocalizedMessage("MSG_NO_CONNECTION") and then returns. This matches how the nearby error paths report through the same event. I still need to confirm that the "MSG_NO_CONNECTION" resource key exists in every localization file. Otherwise the user gets a blank or raw message.

Further down, CurrentUserData.PrivateKey is swapped for Sync.ConfigurationValue.Default only when it equals "DEFAULT", compared case-insensitively with CurrentCulture. A "DEFAULTACCOUNT" value is currently passed through literally. I'll extend the condition with an OR on that second literal and keep the same comparison mode, so both spellings behave the same. I'm not introducing a broader prefix match, because that could catch real keys that happen to start with "DEFAULT". Tests should check three things: the no-connection branch raises the error and stops login; "defaultaccount" in any letter case maps to the default value; and any other non-empty key is still used unchanged.